The production-printing tests in StampaProduzioneTests are not isolated. The setup gives its ProdRiga and ProdDettaglio rows IDs computed as the current maximum plus one. Production code draws these IDs from the database counters, so the test rows can later collide with IDs an import hands out. The package-import test also leaves its production line (Linea "01" at stabilimento "4" or "04") and its gestionale stabilimento "04" in the database, so later tests see leftover data. The tests should allocate IDs the way the application does and should remove what they create.

The setup currently reads every existing ProdRiga ID and every ProdDettaglio ID into memory and takes the maximum, defaulting to 0. It then inserts two riga/dettaglio pairs with IDs max+1 and max+2. That bypasses the counter that ProduzioneManager.import uses through ctx.getContatore. The counter does not advance, so a later import in the same suite, or a later run, can be handed an ID these rows already occupy. Other test files in the suite create productions through the import managers, for example the Velvoro RitornaProduzione, which calls getContatore("Produzione"). That makes the shared counters the one source of truth.

I want to take one ID per row inside the loop from getContatore("ProdRiga"), and one per dettaglio from getContatore("ProdDettaglio"). Each dettaglio gets IDProduzioneRiga set to the riga ID just drawn, and that same ID goes into IDRighe. The loop then no longer relies on consecutive IDs. This matters because counter values from separate calls need not be adjacent, so the old idRiga + i arithmetic would be wrong here. I could re-sync the counter to the max after inserting instead, but that duplicates counter logic in the test. Drawing from the counter mirrors the import path exactly, and the comment should say so. The IDProduzione random offset stays as it is.

The second gap is cleanup at the end of the package round-trip test. Once the Using block has deleted the files and the gestionale folder, I open a fresh stickerDBDataContext. I delete GestioneLineeProd rows with Linea "01" and Stabilimento "4" or "04". I check both spellings because the line the package reimports may come back under a different stabilimento form than the one the test seeded; I still need to confirm that. I then open a fresh ModuliPDFDataContext and delete GestionaleStabilimento rows with IDStabilimento "04". Fresh contexts avoid stale tracked entities from the earlier work. The cleanup runs only if the test reaches the end. A Try/Finally would be sturdier, but I am keeping to the existing style.

To verify, I would run the suite twice in a row and then run an import after these tests. No primary-key violation on ProdRiga or ProdDettaglio should occur. No line 01 and no stabilimento 04 should remain after the package test.